The browser form's controls carry names that do not match what they do. The history buttons are called start and stop, although they go back and forward. The exit button is called add, the save button is called apply, the open-output button is called applyButton2, the console button is called export, and the reload button is called clear. Anyone reading the form code or its tests has to guess which control is which, and the tests that look controls up by name read as if they test the wrong thing. Every control's name should say what it does, in both the form and its tests.

Today the form declares `startButton` and `stopButton` as its toolbar history buttons. The nested helpers `SetBackEnabled` and `SetForwardEnabled` set their `Enabled` state, so the behaviour is back and forward, but the names say otherwise. The same mismatch shows up elsewhere. `addButton` is the one the exit test clicks before answering a confirmation. `applyButton` is what `ProjectTests.Save` clicks. `applyButton2` opens the output file. `exportButton` shows the editor panel. `clearButton` reloads the page source. `actionCombo` is probably a page-size selector. These look like leftover designer defaults that were never renamed.

I am renaming the fields themselves rather than adding comments or wrapper properties, so each control's name reads correctly everywhere. The tests reach controls by string through `Ui.Get` and the `Item` helper. Because of that, a field rename does not fail at compile time in the tests. It fails at run time when the lookup finds nothing. So every string literal in the test files has to change along with the fields. In this file that means the navigation test, the reload test, the exit-confirmation test and the open-output test. EditorTests, ProjectTests and RuleTests also use `exportButton` and `applyButton`, and those need the same update. The designer file's initialisation code, its `Name` assignments and its event wiring all still need a look. The lookup probably goes by field name or by the control's `Name` property, and both have to agree.

The main risk is a clash. `saveButton`, `exitButton` and the other new names must not already exist on the form. The new names also have to be plain and unambiguous, so the two old "apply" buttons do not end up confused under their new names. I also have to check that no resource keys or localisation entries are tied to the old names.

The tests themselves should keep asserting exactly what they do now, with only the names changed. On the first page, back is disabled. After moving to the second page, back is enabled and forward is disabled. After going back, back is disabled and forward and go are enabled, and the title reads "First & one". Reload picks up a changed file. Exit asks for confirmation and only hides the form on Yes. If every lookup resolves and these assertions still pass, the rename has not changed any behaviour.